The HTTP RPC call leaks its connection whenever writing the request or reading the reply throws. After a few failures, later requests stall waiting for a free connection. Every call, whether it succeeds or fails, should release its request stream and response so that repeated calls keep working.

Right now the method writes the UTF-8 bytes to the request stream and then closes it. It calls GetResponse, wraps the response stream in a StreamReader, reads everything, and closes webResponse. Each Close happens only on the happy path. If Write throws, the request stream stays open. If ReadToEnd throws, the response is never closed, and its connection stays held. The existing comment already says that closing the response is what frees the connection for the next request. I'll put the closes in finally blocks: one around the write, and one around ReadToEnd that closes the reader and then the response. A using block would also work, but try/finally keeps the shape close to the current code. A GetResponse failure itself is not covered here.

The UDP client has the same pattern around udpClient.Close, so I'll guard it the same way. For the test, GetDevicesOverHttp should issue three requests in a row inside a task and assert that they finish within 30 seconds. If replies don't free their connections, the third request waits for one and the test fails.